On machines whose system locale uses a comma as the decimal separator, such as German or French Windows, the game's CSV data tables either fail to load or load wrong float values. Map info, mission, camera, aircraft, bullet and particle tables all carry values like "0.5". The tables should read the same numbers on every player's machine, whatever regional settings are in use.

MapInfoTable reads m_fMissionTime, m_fMapSizeX, m_fMapSizeY, m_fMapLow and m_fMapHeight with Convert.ToSingle on the raw string. That overload parses using the current thread culture. The CSV files are written with "." as the decimal point, so under a comma-decimal locale those cells are probably either rejected with a FormatException or misread, since "." can be taken as a group separator there. Either way the map row is not loaded correctly. The fix is to pass CultureInfo.InvariantCulture to every float conversion, which needs a using for System.Globalization. I could instead set the thread culture once at startup. That is global, though, and it touches UI formatting and anything else that relies on the user's locale. Stating the culture at each parse site keeps the intent local and explicit.

The same pattern appears in MissionInfoTable, MapRSTable, the camera tables, the aircraft table, the bullet resource table and the particle resource table, so they all need the same edit. The Convert.ToInt32 calls stay as they are. A test should load a sample row containing "1.5" while the current culture is de-DE and check that the resulting floats equal 1.5.